The unit icon panel in the PvP map editor no longer builds against the rest of the editor. It still reaches into the edit scene, its child widgets and the grid cell data through member names those types no longer expose: the scene's managers and touch state, the "finished initializing" flag, the empty icon data value and the cell coordinates. The panel should compile again and behave exactly as before. Icons should be created and gated on initialization, touch ownership should hand off the same way, and dragging a unit onto the grid should still place it.

This panel reaches its collaborators through a handful of private pass-through properties and through direct member access on `_maneEdit`. Today `_data`, `_manObj`, `_manGridCell` and `_manTouch` forward to `_maneEdit._data`, `_maneEdit._manObj` and so on. The touch handler reads and writes `_maneEdit._touchStatus` throughout. `Start` waits on each child's `IsCompleteInit` and sets its own `IsCompleteInit` at the end. The empty icon value is `UnitIconButton.DATA.NONE`, and the drop code reads `gcd.posx` and `gcd.posy`. The scene and the shared base behaviour now use different names. Judging by the grid cell manager beside this panel, the scene exposes `dataManager`, `objectManager`, `gridCellManager`, `touchManager` and `touchStatus`, and derived behaviours set `initialized`. Grid cell data carries `x` and `y`. So every one of these references in this file breaks.

I am renaming at the use sites rather than adding compatibility aliases on the scene or the base class. Aliases would keep two names for one piece of state. `touchStatus` especially is shared by several handlers that run in registration order, and a second spelling for it invites confusion about which one is authoritative. The private forwarding properties stay as they are, with only their targets changing. That keeps the rest of the file, which already uses `_data`, `_manObj` and the others, untouched and the edit small.

The init flag needs care because it carries meaning, not just a name. `Start` is a coroutine. It spins on each created child (every same-cost icon, the drag cursor, the view-change button) until that child reports it is ready, and it sets its own flag last so `Update` and the touch handler stay inert until everything exists. I replace `IsCompleteInit` with `initialized` in all of those waits, in the final assignment and in the `Update` guard. I also fix the comments that name it, so the explanation of the ordering still matches the code.

The touch state machine must come through unchanged, so I only swap the member name. A leftover `WAIT_UNIT_ICON_CONTROL` still resets to `NONE`. A leftover `UNIT_ICON_CHANGE` or `IN_RANGE_UNIT_ICON_PANEL` is still parked in `WAIT` so one touch cannot fire two actions. A Began touch inside the panel that hits no button still enters `UNIT_ICON_CONTROL`. The `_maneEdit.IsLoaded` early return keeps its name. Only `UnitIconButton.DATA.NONE` becomes `zero`, in the drag-start path and in the unique-id lookup. `ObjectBase.DATA.NONE` in the drop path keeps its name, and I leave it alone.

In the drop path, `IsSelectdButton` now takes the cell's `x` and `y` in place of `posx` and `posy`. A drop outside the grid must still leave the placement flag false so the hidden button reappears through `ResetSelectd`. The category-15 barrier branch is not touched.

Beyond a clean build, a test should confirm that `Update` does nothing before the coroutine finishes and that every icon is set up only after its own flag turns true. It should also walk a touch sequence: Began on a button, then a move of more than 0.2 upward to spawn the cursor, then Ended on a free cell. That checks the status values step through the same states and the unit is created at the correct x and y. An Ended off the grid should restore the button, and a Began on the view-change button should cycle the view type on all icons.